In several views, when something inside a try block fails, the catch block is empty and swallows the error. The user sees nothing happen and gets no feedback. Any failure should instead show the same friendly "¡Lo Sentimos!, tenemos un problema. Por favor intenta mas tarde." message used elsewhere.

In this view, three methods wrap their work in try/catch and leave the catch blocks empty. Any exception, probably from a network call or from parsing a response, vanishes without a trace, and the screen just sits there. The app already shows feedback through DependencyService.Get<IMessage>().LongAlert with the "¡Lo Sentimos!, tenemos un problema. Por favor intenta mas tarde." text. So the simplest consistent fix is to call that same alert from each empty catch rather than add a new error-handling layer.

Other views under belvivex.Views have the same empty catches and need the same treatment, including the bare catch, catch (Exception) and catch (Exception e) forms and nested try blocks. A few files elsewhere use the text without the trailing period, so that is worth keeping in mind. A test should force an exception in each method and assert that LongAlert fires once with the exact message.